Under Mono the form that reads the "closeOnRegister" setting fails to open, because writing the resolved value back to the read-only app settings throws an exception. The form should open with the checkbox showing the setting, and the failure should be reported as a warning.

Right now the constructor reads "closeOnRegister" inside a try block and parses it with bool.Parse. Any exception there goes to ClientWarningManager.reportException. The write-back through AppSettings.Set sits after the catch, though. Where the app settings collection is read-only, as under Mono, that call throws with nothing to catch it, so the constructor fails before closeAfterPost.Checked and postedTimer are set up. I'll move the Set call into the existing try. It is still attempted where the settings can be written, and where they can't, it is reported like the other config failures. I prefer that to dropping the write-back or adding a separate read-only check, because it reuses the warning path that already exists.

One edge case changes. If the stored string is not a valid bool, bool.Parse throws first, so the Set is skipped and the bad value stays in place. Until now the default was written over it. I accept that, since the parse error is still reported and closeAfter keeps its default. A test should build the form with read-only settings and check three things: nothing escapes the constructor, closeAfterPost.Checked matches closeAfter, and a warning is reported.